The tutorial tests decide that the story tutorial is finished by asking the tutorial manager's in-memory finished-tutorial query. That query and the unused config lookup beside it are dead weight in the game code and are going away. The tests should instead confirm what the player keeps: that the finished tutorial reaches the saved client data.

Today two spots in TutorialTests check the story step with Tutorials.IsFinishedTutorial(1). One is right after the second tap on ui_Story/Background. The other is after the menu step's hand shows. That call only reads the manager's _finishedTutorials set. The game itself probably never uses it, and neither does GetTutorialConfig, so I'm deleting both from MyTutorialManager. Keeping them just for tests would leave a test-only API in the game code. The more useful check is whether the finish reaches the value stored under MyTutorialManager.CLIENT_KEY_TUTORIALS, because that is what survives a restart.

Saving may happen a frame or more after the tap. So I wrap the check in Game.Until and give it a failure message, rather than reading the value once. With only tutorial 1 done, I expect the saved value to be exactly "1". If later tutorials also finish before these points, that exact match would fail, and the test should show it. I still need to check that no other caller of the removed methods remains.